In both more-games controllers, the `DownloadImage` coroutine takes a parameter called `link`, but the array holds far more than a link. Index 0 is the icon URL, index 1 is the slot number, index 2 is the game name and index 3 is the store link. The name misleads readers, especially since `link[3]` is the real link. I want the parameter named for what it holds, with no change in behaviour in either controller.

`DownloadImage` in this controller takes a `string[]` named `link` and does several things with it. It fetches the texture from `link[0]` with `WWW`. It saves the texture as a PNG under `DataPath` using `int.Parse(link[1])` as the file name. It then fills the child at that index of `parentPanel` with the sprite and with `link[2]` as the text. Finally it sets `MoreGameButtonClick.PackageName` to `link[3] + "~" + link[2]`. The only problem is naming. Calling the whole record `link` while one of its fields is the actual link makes the `PackageName` line hard to read. I'll rename the parameter to `details` and update every index access. I'm choosing a rename over a small struct or named fields because callers build and pass the string array. Changing the signature type would spread into the call sites, which still need a look.

`MoreGameDataController` has a nearly identical `DownloadImage` that assigns to `parent` instead of `parentPanel`. It gets the same rename so the two stay in step. The rename has to touch every use of the parameter, or the file won't compile. Since callers pass the array positionally, they need no change. Behaviour should be unchanged, so a useful check is that icons still save as "<No>.png" and the buttons still show the same name and package string.